Salary rows that share a publish date are summarised into header rows with a SORT_RANK meant to equal the group's row count. Groups of exactly two rows come out with rank 1, as if they held one row. Two-row groups should report 2.

By the comment, index_group_end is -1 on a group's first row and rises by one for each later row with the same date. A group of n rows therefore ends at n - 2, and adding 2 gives the count. Both places that handle this clamp any value below 1 to 1. That clamp also catches 0, which is a real two-row group, so its SORT_RANK becomes 1 instead of 2. Only -1, a single row, should fall into the fallback. Lowering the threshold to 0 in both places fixes this and keeps the outcome for single rows and for groups of three or more unchanged.

The two checks have to move together. Otherwise the value clamped earlier and the dr_summary branch could disagree for the same group. The earlier block writes 1 back into index_group_end, and how that reassigned value is used later probably needs a look. I'll also update the comment to say "below 0". A test should feed groups of one, two, three and four rows with the same publish date and check that the SORT_RANK values are 1, 2, 3 and 4.